Left-clicking the tray icon should open its menu, as a right click does. Under Mono the left click fails outright, because the code expects a private NotifyIcon method that Mono does not have. The menu should open on left click on every platform the tray app runs on.

Today the left-click handler looks up NotifyIcon's non-public ShowContextMenu by reflection and calls Invoke on the result straight away. The comment already says this throws if the method cannot be found. Under Mono the lookup probably returns null, so the click ends in a null reference exception and no menu appears. I want to keep the reflection path where the method exists, because on Windows it opens the menu exactly as a right click would, with the native positioning. Where the lookup fails I fall back to showing notifyIcon.ContextMenuStrip at Cursor.Position. That fallback assumes ContextMenuStrip is assigned, and the handler probably depends on the strip existing anyway.

The comment needs to describe the fallback instead of saying the code throws. The browser launch has a separate Mono problem: on Unix, shell execute never runs xdg-open, so I call xdg-open directly there. A test should check that a left click with no ShowContextMenu method opens the strip without throwing.